The scene builders for kitchens 2, 3 and 4 each contain the same nine-line block that creates the dishes holder, jug glass holder and dessert holder managers and wires them to the GameManager. The wiring should be defined once so the three kitchens cannot drift apart.

Each of the three kitchen builders creates an IndianDishesHolderManager, a GlassHolderManager and a DessertHolderManager under the kitchen object. It sets each manager's gameManager and the dessert manager's trash, and stores all three on gm. The glass and dessert managers are there only because GameManager asks for them even though these kitchens have no jug glasses, cakes or pies. That fact sits in a comment repeated three times. Any change to how holders are wired would have to be made in three places.

I'll move the block into a static helper in the shared partial Scenes class, next to the other builders such as cupCakes. It takes gm, kitchen and trash. The builders still use a local `dishes` later, so the helper returns the IndianDishesHolderManager and each call site stays a single assignment. I'll keep the object names and the order of assignments the same, so the built hierarchy should not change. The comment about unused managers moves into the helper's doc summary. A test should check that all three gm fields are set after building each of the three kitchens, that each manager's gameManager points to gm, and that the dessert manager's trash is set.